The geocoding lookups (address to location, and coordinates back to an address) each create a WebClient and never dispose it. The client's resources stay held until garbage collection. Each call should release its client when the request finishes, whether it succeeds or fails.

Both lookup methods create a WebClient inside a try block, call DownloadString against ServiceAddress with the API key, decode the JSON, and build the result. The client is never disposed. WebClient is IDisposable, so each call leaves it for the finalizer. When the lookup throws, for example by indexing [0] on an empty result set, control jumps to the catch and the client is left behind just the same. Under repeated geocoding these can pile up.

I plan to turn each declaration into a using declaration. It disposes at the end of the enclosing scope, which here is the try block, so the client is released on the normal path and when an exception goes to the catch. A using block or a try/finally would do the same but adds nesting around code that is already inside try. A using declaration needs C# 8, so the project's language version probably needs a check. Nothing else in the request, the decoding or the error handling changes.